In the profile editor control, the add and update buttons do nothing useful. The input checks for line and arc entries accept anything, even empty or non-numeric fields. Users need add to append the typed line or arc as a new row, and update to replace the selected row. Entries with a missing or non-numeric U, V or angle should be refused. Listeners should get the matching added or updated notification with the row index. Callers also need a way to append a segment from code without firing that notification, for example when loading existing data.

Right now `IsValidLineData` and `IsValidArcData` set `bResult` to true and return it, so they validate nothing. I also find no click handlers for `btnAdd` or `btnUpdate` in the control-event region. Only `btnDel_Click` is there, and its comment says it does nothing and raises no event when nothing is selected. So the editor can delete rows but cannot create or change them. Whether the designer already wires those two Click events still needs a look, because the handlers need to be hooked up.

The validators should use `double.TryParse` on every field of their type. A line needs `txtLineU` and `txtLineV`. An arc also needs `txtArcAngle`. That way an empty field or something like "abc" fails. On top of them I want one reader that looks at which radio button is checked, validates that type, and fills a `ProfileData` with `m_type`, `m_u`, `m_v` and, for arcs, `m_angle`. It returns false when the input is bad or neither radio is checked. Because it parses with `double.Parse` only after `TryParse` has succeeded, both use the same culture rules.

I could write the parsing and the row building twice, once inline in each handler, but add and update need exactly the same logic. So I'll share one reader and one row writer. The row writer pads the item to four subitems. It puts the caption from `lblArc` or `lblLine` in the first column, then U and V, then the angle for arcs or an empty string for lines. It stores the data in `Tag`. Keeping the data in `Tag` is probably what the existing row accessors read from, but I need to confirm that against `get_Data`. Reusing the labels' own text keeps the type column consistent with what the user sees on the form.

The add handler builds the row and raises `ADDED` with `listView.Items.Count - 1`. The update handler works only when a row is selected and the input is valid. It rewrites that item in place and raises `UPDATED` with `item.Index`. If either condition fails, nothing changes and no event fires, which matches how delete behaves. The public append method builds and adds the row but deliberately raises no `ListUpdated` event. Code that fills the list in bulk shouldn't trigger listeners row by row, so the event belongs to the button handler, not to the shared append.

Tests should add a line ("10", "-2.5") and an arc ("4", "6", "90"), then read both rows back. They should check the column texts, with an empty angle column for the line, and the event sequence "ADDED 0", "ADDED 1". Update should select row 1, enter an arc, and check that only that row changes and a single "UPDATED 1" is raised. A refusal test should show that an empty V or a non-numeric angle adds nothing. It should also show that a bad V on update leaves the stored value alone, with only the earlier "ADDED 0" recorded.